The console's "add" command only works when given both a path and a fully qualified component type name. With only a path it fails instead of creating the objects. Short names of built-in engine components such as "BoxCollider" are not found. A path whose last word is not a component is rejected. Objects it makes also skip the placeholder rule that other scene-building code follows. "add" should create the path's objects even with no component, accept short engine component names, and build under the same rule.

Today the "add" case splits the argument at its last space and passes both halves to Add. With no space, LastIndexOf returns -1 and Substring(0, -1) throws before anything runs. Add looks the type up in the game assembly, then in the Engine assembly, by exact name only, and throws ArgumentException if neither has it. It builds any missing parents by hand and only guards the AddComponent call. So objects can be created outside both Engine.Guard and Engine.Build, and Build is probably where the placeholder rule lives. Nothing checks that the type found is really a Component.

I'll move the lookup into a small resolver that also tries the "UnityEngine." prefix and returns null for anything that is not a Component. The command treats the last word as a component only if the resolver accepts it, and it needs last > 0. Otherwise the whole argument is a path with no component, which also covers paths containing spaces. I keep the name split in the command rather than guessing inside Add, so Add can take a resolved Type, or null for "just the objects". I wrap the whole body in Engine.Guard and Engine.Build so object creation follows the same rule as elsewhere. Tests should pin a path-only add, a short engine name resolving, and a trailing non-component word staying part of the path.